The annotation code that builds polygon and polyline appearance streams is very hard to read. The helpers it relies on have names that say nothing about what they do. A call that reads a COS array as numbers is named like an insert. A call that deletes a dictionary key looks like it adds something. Writing text, numbers or colour operators into a content stream, and compressing that stream, all carry unrelated names. Please give these operations names that describe them, across the annotation classes and the page code. The generated PDFs must stay exactly the same.

This class builds the normal appearance for polygon and polyline annotations. It reads the /IC array to get the interior colour and removes /BS when the border is cleared. It then writes a content stream: an opacity resource, an optional scaling matrix, stroke and fill colours, line width, and a dash pattern that falls back to 3 on, 3 off. Next come the vertices as m and l operators, with h added for polygons, and the paint operator picked by instructionIndex. Finally the stream is compressed and /Filter is set to FlateDecode. The logic holds up. The problem is that almost every helper call has a name that is unclear or outright misleading. InsertComponent returns a double array. InsertProcess("/BS") deletes a key. JoinResource writes literal text. ListMemory writes numbers. AllocateNode writes a colour operator. ExitActivity compresses.

The cause is only in naming, so I want a rename with no change in behaviour. The new names are GetDoubleArray on PdfCosArray, RemoveKey on the dictionary, Compress on Filter, and WriteText, WriteNumbers and WriteColor on the internal stream. Other annotation files use the same members, so they have to change in the same pass: the shape and line classes, the link annotation, and the page constructor's helpers. Otherwise the build breaks. Those files also rename GetNumber, GetString, NameObject, DestinationArray, Entries, Clone, and page methods such as ReadAdditionalActions and CreateGraphicsStreams. Any other callers of the old names still need to be searched for across the project.

Some sibling classes already write through a static PdfTokenWriter.WriteText(stream, text). That raises the option of moving this class onto the static helper too. I'm not doing that here. Switching call styles mixes a refactor with a rename and makes review harder. It could also change formatting in subtle ways if the two writers differ. I keep the instance calls on InternalStream and only rename them, so each call maps one-to-one to its old form.

Some odd names stay on purpose, because this pass is about the stream and COS helpers. The rectangle property read as `_rect = InsertProcess` keeps its name. So do SortQueue on the colour, EnableDialog, and GenerateEditor. Renaming them is a separate step. I need to take care that the property InsertProcess and the old dictionary method InsertProcess do not get mixed up during the rename.

Ordering and details have to survive unchanged. Compress must still run before the /Filter entry is written, as the comment requires. The scaling branch still writes sy, 0, 0, sx and then "0 0 cm". The dashed default of 3, 3 and the "] 0 d" suffix stay as they are. Moveto is only emitted when there is more than one number. The vertex loop still steps by 2 from index 2. The stroke/fill pairing that sets instructionIndex stays put, so every emitted byte should match.

A test should pin down the content stream for a polygon and for a polyline with a dashed border. It needs a border width above zero, an interior colour, and a rectangle that triggers scaling. The decompressed stream should be byte-identical to current output, and /Filter should still be FlateDecode. It should also cover clearing the border, which must remove /BS, and reading /IC with each supported component count. A page-copy test would confirm the renamed page helpers still clone entries and create both graphics streams.